The connection test checks that live telemetry reaches the main window. It does not check that the 3D attitude indicator actually shows the aircraft's roll, pitch and yaw. Broken wiring between the view model's attitude values and that control would go unnoticed. The test should catch it.

Right now the connection test drives the stub flight controller. It waits until the view model shows plausible current and RC channel values, then waits for the aircraft record in the client database to get a FlightControllerId, and finally clicks "断开". Nothing in it looks at the attitude display. The view model exposes BbRollAngle, BbPitchAngle and BbYawAngle, and the Aircraft3DIndicator control in GardeTro.SimpleDiag.Controls has Roll, Pitch and Yaw. If the binding between them breaks, the test still passes.

I'll find the indicator among the window's logical descendants with Single(). That also checks there is exactly one. Then I'll compare the three angles as a single tuple against the view model, so one assertion covers all three axes. I'm comparing control against view model rather than against fixed numbers, because the stub's values vary. The check runs right after the RC wait, while telemetry is flowing. If the values update between reading the view model and reading the control, the check could flake, so that needs watching. The only other change is one more using for the controls namespace.